The dummy store plugin reports placeholder update types (the DUMMY_ values) for every store name it recognises. Consumers therefore cannot tell which real store a request is for. Music, ebook, podcast and app store names should map to the proper store update types.

SetWebInfo lower-cases the incoming type name and switches on it. Today "musicstore", "ebookstore" and "podcastservice" map to DUMMY_MUSIC, DUMMY_BOOK and DUMMY_PODCAST. The app store aliases "astore", "appstore" and "quavilor apps" map to DUMMY_APPSTORE, and that is also the default. Every caller gets a placeholder value rather than a real store type, so the mapping itself is what needs to change. I'll point each case at the matching real member of UpdateTypeEnum: MusicStore, EbookStore, PodcastService and AStore. I'm keeping the structure and the case-insensitive matching. I still need to confirm UpdateTypeEnum defines those names and check whether anything else still relies on the DUMMY_ members.

The fallback stays where the doc comment puts it. Any unlisted name, including "videostore", resolves to the app store type, now AStore. I'm updating the summary comment so it names AStore instead of DUMMY_APPSTORE. A test should cover each listed name, including a mixed-case spelling such as "MusicStore", and check the expected member comes back. It should also check that an unknown name and "videostore" both yield AStore.